When the Fenlenex actuator's units combo shows "mm" or "inch" instead of "SM" or "SK", the stroke typed into the stroke box never reaches the model. The stored stroke keeps its old value, and the range and motion limits are still recomputed around it. So a user who enters a stroke on an actuator listed in millimetres or inches ends up with a configuration that silently ignores that stroke. "mm" should be handled like the millimetre units and "inch" like SK. This should hold wherever the stroke is applied, so the stored stroke matches what the user entered.

In this file the stroke is applied to DriveActuatorMotorAssembly in two places. Both compare comboBoxActuatorFenlenexUnits.Text against literal strings. "SM", "REV" and "DEG" go to SetStrokeInMM, and only "SK" goes to SetStrokeInInches. Any other text falls through both branches. The stored stroke stays as it was, but the range-of-motion and motion-limit work after the branches still runs. Some units lists probably offer "mm" and "inch" as entries. Those are plainly millimetres and inches, but they match neither branch, so their strokes are dropped.

The narrowest fix is to add "mm" to the millimetre condition and "inch" to the SK condition at both call sites. I also need to update the comment above the first one, which currently says SM, REV and DEG use the millimetre setter and only SK uses the inch setter. I considered mapping unit text to a setter in one shared helper. That would still need the same string list, and the same branching exists in another file too, so I'll keep the change local and mirror it there. Otherwise the two paths would disagree about which units they accept. Matching stays exact and case-sensitive, like the existing checks. That is fine as long as the combo items are spelled exactly "mm" and "inch", though I should probably confirm where those items come from.

For edge cases, a stroke of 0 or less still skips conversion in the first path because of the Value > 0 guard, and that guard stays. Unknown unit text still leaves the stroke untouched and still runs the limit enforcement, which I'm not changing here. The second path records preStroke before setting, so its later "did the value change" check should now fire for mm and inch entries.

A test should pick an actuator whose units list contains "mm", enter a stroke, and check that Stroke.SystemValue equals the entered value. It should do the same with "inch" and check the stored value is the converted millimetre figure; SK 2 becomes 50.8. It should also confirm that SM and SK behave exactly as before.